When the demo program's session stops partway because an exception escapes the try block, it prints "the session stopped" and then still exits with code 0, unless the game's callbacks also recorded exceptions. Both the offline run and the "online" run behave this way. A script or CI check running the program cannot tell an aborted session from a good one. An aborted session should give a nonzero exit code.

Main and Online each wrap the scripted session in a try/catch. The catch prints "-- the session stopped: " with the exception message, and the code goes on. The exit code comes only from EngineLoop.Exceptions.Count being zero. That list probably holds only exceptions raised inside the game's callbacks, so an exception that aborts the session itself never counts. The run ends with 0 even though it did not finish.

I'll declare a local stopped flag before each try, set it in the catch, and return 1 when the flag is set or the callback exception count is nonzero. I could instead add the caught exception to EngineLoop.Exceptions, but that would change the "exception(s) were thrown by the game's callbacks" message and mix two different kinds of failure. Returning 1 straight from the catch would skip the exceptions line and, in Main, the Session.Summary() output. The early return into Online() stays the same, and so does the printed output. A test should check that a session which throws exits with 1 in both modes, and that a clean run still exits with 0.